Editing an existing ten-year paediatric check-up (bilancio dei dieci anni) does not handle blank or unset fields the way creating one does. When a doctor saves a change to a record where an optional value is empty, such as weight, length percentiles, blood pressure, heart rate, or one of the free-text notes, the edit either fails or stores the raw placeholder instead of an empty value. Saving an edited record should treat missing values exactly as the initial insert does, so that the same data gives the same database row whether it is inserted or updated.

The update routine in PedBilancioDieciBase builds its command by adding typed parameters and then copying each property of the item straight into them. A comment in that block says outright that, unlike inserisci, values go in as they are, without database.CheckNull. Insert and update therefore handle the same fields differently. Any property that is null, or still holds the "unset" marker the form uses, is passed through as is on update. On insert, the same value goes through database.CheckNull with "-1232356" as the second argument. That routine probably turns a null or that marker into DBNull.Value, but I should confirm it in the database helper before relying on it.

That mismatch is the cause. A record created with an empty Peso or a blank RicoveriNota inserts cleanly. When the same record is opened and saved again, update either sends a .NET null, which ADO.NET rejects as an unset parameter value, or writes the marker value into the column. Either way, the row after an edit no longer matches what an insert of the same data would produce.

I will fix this by making update match inserisci field for field. Codice, DataComp, Comune, AlimSpec, Peso, PercPeso, Lunghezza, PercLunghezza, Pressione, FreCard, ElemRil, SvilPsicMotNota, DiffScolNota and RicoveriNota will all be wrapped in database.CheckNull with the same "-1232356" argument, and I will replace the old comment with one that states the new rule. I could also wrap every parameter, or write a small helper that walks the collection. I prefer copying the insert's exact choices. The remaining fields, such as UID, Soffi, Telarca, Pubarca, EsamOb, Scoliosi and the other int-coded answers, are assigned directly in the update, and I will leave them that way. If insert also leaves them unwrapped, wrapping them only on update would bring back a difference in the other direction. I will check inserisci line by line so the two lists really match. I am also leaving the USER_UPDATE stamp from Global.CodiceMedicoLogin untouched.

There are edge cases to think about. The marker is passed as a string even for numeric columns such as Peso or Pressione, so I need to check how CheckNull compares it. If it does a string comparison on a decimal or int value, it may only match after conversion, and I should confirm that zero is not treated as missing. DataComp is a date, so I need to check what an unset date looks like on the item and whether CheckNull recognises it. For the note fields, an empty string and null may be handled differently, and the result should be the same as on insert.

Nothing else in the file should need to change, because the parameter declarations and types stay as they are. I should still look at any other Base class written from the same template, since the same asymmetry between update and insert may exist there. That is a separate task, though.

A test should save a record with every optional field empty, edit it without filling those fields, and confirm the update succeeds and the columns are NULL rather than the marker. A second case should edit a record so that a previously filled note or measurement becomes empty, and check the column is cleared. A third should insert a record and then update it with identical data, checking the two rows match column for column. Together these fix the rule that insert and update treat missing values the same way.